The options class has a key constant for the per-encoding code page that is named as if it were a message prefix. That misleads anyone who reads or extends the config load and save code. The constant should be named for what it holds, a code page number per encoding. The config file keys and their values must stay exactly the same, so existing settings files still load.

In the options class, every per-encoding setting has a string key constant. In both the load loop and the save loop over NUM_ENCODINGS, an index is appended to that key. The code page entry uses configCodePagePrefixMessage. The name looks like it was copied from the real message keys around it, such as configResetPrefixMessage and configThreePressPrefixMessage. But codePage[i] is an integer read through loadIntEntry and written back with ToString, not a prefix message. So the name suggests a string setting that does not exist. I am renaming the constant to configCodePage. Its value stays "CodePage", which means the stored keys (CodePage0, CodePage1 and so on) are unchanged and saved configs keep working.

The only places I can see using the constant are the load loop and the save loop, and I am updating both. The rename is tidy-up work that fits with related cleanup elsewhere, such as the encoding comment now saying POCSAG/serial. A search for the old name is still worth doing to catch any other use. The value is what matters for compatibility, so a test should do a round trip: save the options and reload them, then check that each codePage[i] comes back under the CodePage-plus-index key.